When the chat server cannot be reached, clicking the chat button stalls or breaks the village instead of just failing to connect. The game should keep running while the chat connects. A failed connection should be reported, and the next click should try again. Once the server is back, that click should connect and join the channel.

Today `Init` calls `ircinit()` inline on the main thread whenever `conn_status!=1`. The connection attempt therefore blocks the frame, and an unreachable server probably throws straight out of the button handler. `Repeat`, probably scheduled from `Init`, then reads from `Reader` as if the connection had succeeded. I'll run `ircinit` on a background task and keep that task in a field. I'll also write the "Trying to connect..." line before starting the task. This keeps `ircinit` itself unchanged. Making it async would be the alternative the `ReadLineAsync` pattern suggests, but it touches more code. Because `ircinit` now runs off the main thread, I still need to check that it makes no engine calls.

`Repeat` should do nothing until the task completes. If the task faulted, it should log the inner exception and cancel its own invoke. `Init` must not start a second connection while one is pending, but it should allow a retry after a completed or failed attempt.

One existing test captures `chat.mySocket` right after the click, and that socket may not be set yet. That capture has to move to after the message is seen. A new test should aim the chat at a closed port, run frames, restore the port, and then check that the next click joins the channel.